The keyword tag table is filled in with hand-typed numbers, one per keyword, while each keyword also has a public static int field of the same name. Nothing ties the two together. The doc comment only says that each value "must equal" its field, so the code relies on people keeping them in step by hand. If a field's number changes, or an entry is mistyped, the tag lookup silently returns a different number from the field that callers compare against. I want each table entry to take its value from its field, so the two cannot drift apart.

Right now Initialize builds a new Dictionary<string, int> and adds twenty-eight keywords, from BRACKET through WITH, each with a literal from 0 to 27. Each keyword also has a public static int field with the same name; VALUE, for example, is 30. The summary comment asks that each value equal its field, and nothing checks it. The literals probably match the fields today. But the fields are plain mutable statics, not constants, and the link between a literal and its field exists only in the comment. A renumbering or a stray edit would make get_Tag disagree with the field callers compare against, and nothing would fail loudly.

The simplest fix is to pass each field straight into _Tags.Add in place of its literal. Then Initialize reads the field's value when it runs, and the comment can describe what happens instead of stating a rule. I considered building the table by reflection over the class's static int fields. I'm not doing that, because TRIGGER, NEXT and VALUE have fields but deliberately have no table entries, and get_Tag returns -1 for them. A reflection loop would need an exclusion list, which is just as easy to get wrong. Writing out each entry keeps the keyword set exactly as it is and only changes where the numbers come from.

The "DELETE" key has to use the field DELETE_. The reason for the trailing underscore is unclear, but that field is the one paired with the DELETE keyword, so the string key stays "DELETE". Because the fields are not const, the table captures their values at the time Initialize runs. If a field is reassigned later, the table keeps the old number until Initialize runs again. Calling it again still replaces the whole dictionary, so duplicate-key exceptions from Add are not a concern. The set of string keys stays exactly the same. In the other files I'm also inlining _Options where it was copied into throwaway locals, and dropping the int casts around the flag checks. That is part of the same tidy-up and changes no behaviour.

A test should call Initialize and assert, for every keyword in the table, that get_Tag on its name equals the field of the same name, including DELETE against DELETE_. It should assert that TRIGGER, NEXT and VALUE still return -1. It should also check that calling Initialize twice succeeds and gives the same results. If the fields are ever changed on purpose, the test makes sure the table follows without a second edit.